The enum-backed properties in the interop wrapper for the projection manager, which are CreateResultBy, ProjectBy, Direction, CreateProjectBy and Format, each cram the native field write and the change notification onto one line. Other wrappers and view models in DrabeVex are being moved to a shared layout where each setter statement gets its own line. This file should follow that layout so the wrappers read alike, diffs stay small, and breakpoints can be set on the write or the notification separately. Behaviour must not change.

Each of the five properties casts an int field on RawNativeModel to an XformProjectManagerViewModel nested enum in its getter. The setter casts the enum back to int, stores it, and then calls RaisePropertyChanged with the property name as a literal string. That logic is correct. The only issue is layout: the setter is a single-line block holding two statements. The matching view model and several other interop wrappers are getting the multi-line setter form in the same sweep, so this file would be the odd one out if it kept the one-liners.

The plan is to expand each setter into a braced block with the assignment on one line and the RaisePropertyChanged call on the next. The write must stay first and the notification second, so listeners still read the new value. The getters here already use the braced return form, so I'll leave them as they are. Some sibling files go further and split the getter body across lines too. I'd rather keep this edit to the setters, which is where two statements share a line. Switching to a nameof-based notification or a shared helper setter would be tempting, but it would widen the edit past a formatting pass. The literal names stay exactly as they are, including the casing of "CreateResultBy" and "CreateProjectBy".

Nothing else in this file needs to change. Other wrappers are handled separately. Because this is whitespace and line breaks only, the compiled behaviour should be identical. If a test exists, it should check that setting each property writes the int value to the native model and raises PropertyChanged exactly once with the matching name. That same test should pass unchanged before and after the reformatting.